A test that creates an individual life proposal on plan 1301 leaves that proposal, its client and its related rows in the database when it fails before it has read the proposal back from the list. The finally block should remove those rows even then, so that failed runs do not leave data behind that affects later runs.

Right now the finally block cleans up only when `proposal` is non-null. That variable is set once the test reads the proposal's row from the list. If an assertion or request fails after the save but before that read, the header, client, personal-info, contact, rider and loading rows survive, and so do the glas_client_* rows. I want the cleanup to key on something the test always knows. The CNIC is generated by the test up front. So I'll query il_doc_header_t by cnic_no, sub_product_code 1301 and document_type 'Q', then take document_no and client_code from that row. The shared Clean helper is getting the same fallback for a null docNo. Since the lookup also finds the proposal when `proposal` is set, I can drop the null check and rely on the row count.

The delete loops themselves stay the same. The test needs the CNIC variable in scope inside finally. I use ToString on the cells because the columns may come back as non-string types. A test should confirm that no rows with that CNIC remain after a run that aborts midway.